The TELBEZO voice settings panel no longer matches the renamed voice enums. The T.38 mode and fax/modem control combo boxes must map to the new member names, and the fax/modem control must reflect its real meaning, negotiation versus automatic BVD, so the panel builds and sends correct settings.

The handler for comboVoiceT38Mode sets _t.Mode from the selected index. Index 0 maps to Telbezo21VoiceT38Mode.VoicePassthrough and index 1 to T38Mode. The handler for comboFaxModemControl reuses the same pair of names, VoicePassthrough and T38Mode, on Telbezo21VoiceFaxModemControlMode. That enum has been renamed along with the other message-structure enums, such as the multicast switching and IGMP/MLD modes, so these references no longer compile. The fax/modem values were also misleading, because they copied the T.38 names. Index 0 now means Negotiation, index 1 means AutoBvd, and the T.38 passthrough value becomes Passthrough. Indexes 1 and 0 keep their positions, so the combo order stays as it is.

Probably the reverse mapping that fills these combos from _t, and the combo item text, need a look so they match the new meanings. A test should check that each index round-trips to the expected enum value.